When the STEP translator exits, the import and export folders and other options are not saved, so every new start loses the user's last settings. The options should be written out on exit and read back at the next start. The STEP export should also record the model class and units picked on the export form.

Right now `SaveDefaults` in `CallDLL` is an empty sub. Whatever calls it on exit returns without writing anything, so `Options` never persists. I'll have it call `WriteOptions(Options)`, so saving reuses the same writer and file format as the existing option handling. A second copy of the serialisation inside this sub could drift from the reader. I still need to check that `WriteOptions` writes every field that loading reads, including `ImportPath` and `ExportPath`. If the program can exit before the options are loaded, it would write defaults over the file.

For export, I want named values for the model class and the units rather than bare button indices. `ModelClass` matches the `optSolidBody` buttons 0–2. In `ModelUnits`, only `MILLIMETERS` = 1 and `INCHES` = 3 are `optOutUnits` indices. `UNKNOWN` and `METERS` are not, so the code that reads the form must not cast an arbitrary index. Tests should pin this down. One test exits, restarts, and checks that `ImportPath` comes back from the ini file. Another checks that surface model plus inches (`_optSolidBody_1`, `_optOutUnits_3`) reach the STEP header as "Class IV surface model" and "inches".